The tournament screen shows the wrong prizes. Opening the Weekly or Monthly tournament room shows the Daily tournament's prizes, while the rules and rewards are correct for that room. Each room should show its own prize list so players see what they can actually win.

In the switch on TOURNAMENTROOM, the Weekly and Monthly cases read Rules and Rewards from their own section of _tournament_json_object. Both still read prize_object from the "Daily" section, though. That looks like a copy-paste leftover from the Daily case, so these rooms always show Daily prizes. The fix is to read "Prizes" from "Weekly" and "Monthly" in their own cases, the same way the neighbouring fields already do. I could pull the room key into a variable or helper so rules, rewards and prizes share one lookup, but a one-word correction in each case keeps the change small and matches the existing style.

One edge case: if the tournament JSON lacks a Prizes field for Weekly or Monthly, GetField probably returns null, where it used to return the Daily data. Whatever consumes prize_object still needs a check that it handles that. A test should load JSON with distinct prizes per room and confirm each room yields its own list.